The options-dialog test only checks that at least two devices show up in the device list and that the picked one gets saved. It never checks what the list actually displays for each device. A wrong address, module type or column could go unnoticed. The test should pin the displayed details of every discovered device.

Right now OptionsCheckListDevicesAndSaveThePickedTarget starts two simulated devices, opens Options, and waits until listViewDevices has at least two items. It then selects the item whose fourth subitem equals Device.Addresses[0] and saves. The only column it reads is the address, and only to find that one item. The module-type column and the identifier column are never checked. I want to capture every row while the dialog is open. For each row I join the subitems after the first with a separator and keep the result in a variable declared outside the Gui block. After the Options click returns, I assert on it.

I sort the captured rows before comparing because discovery order probably isn't deterministic. The expected rows are built from the same strings passed to Device.Start, plus Resources.ModuleType_GridModule and the entries of Device.Addresses. That way the test follows the resource text and the simulator's addresses instead of hard-coded literals. I skip the first subitem because I'm not sure what it holds. The capture happens inside the callback, after the count check, so the rows are read only once the list is complete. The rest of the test, including the invalid-timeout message check, doesn't change.